The M-Bus telegram classes each mark their parse/write progress with a different state enum or mask, such as MbusItemState, Mask and MbusElementState. The flags are inconsistent and probably fail to build against the shared base. Parse and Write should report the same read/write state everywhere. This frame class also needs the list-source member it is missing.

In this frame class, Parse calls SetState with MbusItemState.ParseStart, clearing it first and then setting it to true once the reader has been processed. Write does the same with MbusItemState.WriteStart around header.Length, the telegram and the footer with EndId 0x16. Other telegram classes use Mask.Wait4Message, Mask.WaitForAccessRequest or casts of MbusElementState. So no caller can check "was read" or "was written" the same way across items. I'll switch every Parse to the shared base flag STATE_WAS_READ and every Write to STATE_WAS_WRITE, using the same clear-then-set pattern.

The class builds a list in GetList but doesn't override ContainsListCollection. I'll add that override returning false, since the list holds plain items, not nested lists. The sibling classes need the same flag change. Any remaining references to the old enums should be checked. A test should parse a frame and confirm the read flag is set only afterward, and write a frame with telegram null so header.Length becomes 3 and the write flag is set.